The TCP connection class has misspelled private names: the ping interval field is spelled "pingInteval" and the lock object "syncObbj". There is also a redundant cast in the receive-buffer growth calculation. The sibling serial and base connection classes are being tidied the same way. The code should read cleanly and use consistent names across the library, with no change in behaviour, so future maintenance is less error-prone.

The TCP class stores its ping period in pingIntevalMilliSec. The public property getter and setter read and write it, and the setter also signals pingEvent. The ping loop waits on pingEvent with that value as the timeout. The lock around the send loop uses syncObbj. Both are private, so renaming them to pingIntervalMilliSec and syncObj only touches this file. The serial class is moving to the same syncObj name, so the two transports end up matching. The public property name itself stays as is. I won't rename anything callers depend on.

In the receive path, the buffer grows with Array.Resize to the smaller of RxExpected and twice the current length. Casting RxExpected to long there is redundant. Its declaration isn't in front of me, so I'll confirm it already resolves Math.Min's long overload. If it does, dropping the cast keeps the same overload and the same int result, so growth stays capped at the expected size. Nothing observable should change. Tests should confirm that setting the ping interval still wakes the ping thread and changes the period, that concurrent sends are still serialized, and that large messages still arrive intact as the buffer doubles.